Transaction and transaction-line amounts read from the XML file come out differently depending on the machine's regional settings. A value like "12.50" becomes 12.5 only where the period is the decimal separator, and it is misread or rejected elsewhere. Amounts should parse the same on every machine, whatever the locale.

In the reader, the "amnt" element is handled in two places. For a transaction, the element text goes straight into Decimal.Parse, so an empty value throws FormatException. For a transaction line, an empty string maps to zero and anything else goes to decimal.Parse. Both calls use the current culture, and the comments next to them say so. The file stores amounts with a period as the decimal separator. On a machine that uses a comma, "12.50" either fails to parse or is read with the period as a group separator, which gives a wrong amount with no error.

The fix is to pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I am not switching to XmlConvert.ToDecimal or to reading typed content. That would also change how empty values and whitespace behave, and I want to keep the existing difference: an empty amount throws on a transaction and becomes zero on a line. I will update both comments to say the invariant culture applies. A test should run under a comma-decimal culture such as de-DE and check that "12.50" reads as 12.5 in both places. It should also check that an empty amount still throws on a transaction and still gives zero on a line. Other numeric fields in the file probably deserve the same check.